The three menu tests that check the "fix equipment" button each spell out the same long sequence. They open the fix, check the gun offered in the shop, add money, buy it, go back, open the fix again, check the swap screen heading and gun, equip it, and confirm the mission shows "Ready To Play!". Only the zone, the gun and the slot change between them, so the real scenario in each test is buried. I want each test to state its setup and expected fix outcome in a line or two, with the shared buy-then-equip walk written once.

Right now the handgun-series test, the zone 2 invalid-gun test and the secondary-slot test each repeat the same flow by hand after their own setup. Each one calls ClickFix, asserts the shop's Weapons/weaponNameLabel, calls Menu.Give, clicks BuyButtonDouble(Clone)/goldRoot and backButton, and calls ClickFix again. Then it asserts Swap/headingLabel and Swap/weaponNameLabel, clicks equipButton, and checks the zone's equipmentStatus label. The parts that differ are the zone number, the gun name ("Punisher" or "Ranger") and the slot word in the heading ("Primary" or "Secondary").

I'll pull that flow into one static method on the test class, next to ClickFix. It takes the zone, the gun and the slot. It builds the heading as "Choose " + slot + " Weapon" and the status path from the zone number. Each test keeps its distinct setup: the series chosen, the equipped secondary, and the first equipmentStatus message it expects. Then it hands off in a single call. I'm passing the slot as a plain word rather than the whole heading text so the callers can't drift from the real wording.

There are two details where the three copies already disagree. First, the two Punisher tests give 25 while the Ranger test gives 40. A single helper needs one amount, so I'll use 40 everywhere. Extra money should not change what the shop or the fix does, but I still need to confirm that buying Punisher with a larger balance leaves the same BuyButtonDouble flow in place. Second, the Ranger test also asserts Weapons/weaponZonesLabel reads "Zones 1-2". That label is only on screen while the shop is open, which is now inside the helper. Keeping it would mean another parameter that only one caller uses. I'll drop it here. These tests are about where the fix leads, not about how the shop describes a gun. If that label needs coverage, it belongs in a shop-focused test.

The helper's comment should say what the tests now rely on. The fix first shows the gun in the shop. Once the gun is owned, the same fix leads to the swap screen for the right slot. Equipping from there makes the mission playable. The first assertion on the fix's shop target stays inside the helper, so each test still pins which gun the fix picks for its situation. That includes the Punisher offered for a secondary slot whose current gun doesn't fit zone 1.

Alongside this, the wider test setup is being tidied in the same spirit. MissionPlay.Start now calls Menu.FinishTutorial instead of marking tutorial missions done itself. Mission tests grant guns through Menu.Own rather than calling AddWeapon directly. The helper uses Menu.Give and ClickFix in the same way, so the fix tests read like the rest of the suite.

The tests should still pin the same behaviour as before. The "Handgun needed", "Gun not valid for this zone" and "Secondary gun not valid for this zone" statuses each lead the fix to the expected gun in the shop. After buying, the fix opens the swap screen titled for the correct slot with that gun. Equipping it turns the zone's status into "Ready To Play!". The handgun test also keeps its check that no play button label is shown before the fix.